After running the conversion dialog, the main window reloads its character data but ignores the data set the user has chosen, and custom items no longer show up merged into the main data. The reload should give the same combined view for the chosen data set as normal loading does.

Once frmConvert closes, the handler replaces MyData with a plain new CharData() and CustData with new CharData(CharData.LoadBehavior.LoadCustom). Neither call is told which DataSet is active, and nothing merges the custom entries back into MyData. So after a conversion the refreshed view probably shows the default set, and custom items are missing from the main lists until the user reloads some other way.

I'll build MyData with explicit arguments: the default LoadBehavior, an empty string and true. I still need to check in the CharData constructor what that boolean flag does. CustData gets LoadCustom together with the current DataSet, and then I call MyData.Merge(CustData) before MainButtonClick refreshes the current view. That is the same order the normal load follows, so converted files get read the same way. The editor's reset handler is being changed to reload through its data-set handler for the same reason. A test should pin down two things after a conversion: custom entries for the selected set appear in the main view, and entries from other sets do not.